Several methods in DiagramRegion use local and parameter names that don't match the naming used for the same ideas elsewhere in the class: the CE ID chain, its match flag, the list of linked IDs to delete recursively, the selection accumulators and the parent lookup results. That makes the class hard to search and compare across its partial files. Please bring these names into line with the established vocabulary: arrayGuid, CEOK, relatedModels, arrayAux/arrayAUX, returnObject and DeletepmID. Keep the doc comments accurate to the new parameter names. Behaviour must not change at all.

This is a rename within one file of the DiagramRegion partial class and nothing else. getDSfromDRarrayModelID and getImportedCEfromDRarrayModelID both take a Guid array that they walk as a chain of CE IDs. Each tracks a bool that says whether every later CE matched. deleteImported, DeleteUsedPM and the ParameterMap overload that follows it each collect IDs into a list and then recurse over it. getSelected, getSelectedNotCopy and the two PMconnectedtoSelectedDR methods grow an array one element at a time with Array.Resize. The two getVisibleParanet methods hold their result in one local before returning it. I plan to rename these to the vocabulary that the rest of the class probably already uses, so that searching for arrayGuid, CEOK or relatedModels finds every similar loop.

I'm keeping the logic exactly as it is, so the renames must be purely mechanical. In the CE-chain methods, arrayGuid[0] (or arrayGuid[checkFromIndex]) still seeds the candidate search. The inner loop still starts one past that index. The loop still exits early by setting i to arrayGuid.Length, and a candidate with no enclosing CE still makes getDSfromDRarrayModelID return null at once. The XML summaries name the parameter in prose, for example "ceIDChain[0] must be the direct CE", so I have to rewrite those references to arrayGuid at the same time, or the docs will point at a name that no longer exists.

Two of the renames change public method signatures: the Guid[] parameter on both CE-chain methods, and DeleteUsedPM(Guid) becoming DeleteUsedPM(Guid DeletepmID). Positional callers are unaffected. Any caller that passes these by named argument would stop compiling, so I still need to search the project for "ceIDChain:" and "pmID:" before finishing. The other renames are locals and loop variables: chainMatches, parent, parentFR, importedIDs, linkedIDs, selected, connected, ds and property in the percentage helper. Their scope ends inside each method.

I considered a wider cleanup, such as replacing the repeated Array.Resize growth with a List, or merging the near-identical getSelected and PMconnectedtoSelectedDR pairs. I decided against it. The goal is name consistency, and mixing in structural changes would make the rename hard to review and could quietly change ordering or the null/empty results. The spelling getVisibleParanet stays as well, because renaming public methods is outside this task.

For collisions, I need to check that each new local name doesn't shadow a field or another local in the same method. In the percentage helper, the loop variable ds becomes dsAux and property becomes cpAux, inside a method that also reads pChild and arrayCIDS, so I'll confirm nothing else there is already called dsAux or cpAux. DeleteUsedPM recurses on itself by name, so both recursive loops, now over checkModel in relatedModels, must still call the same overload. deleteImported recurses on check in relatedModels in the same way.

Since nothing should behave differently, a test only needs to confirm that behaviour is the same before and after the rename. The project must compile, which catches any missed reference. If tests exist for the CE-chain lookups, they should give the same results for a matching chain, a chain that breaks partway, and an empty array. DeleteUsedPM should still remove linked iib and coupled iib connections recursively, including when the match is in the last slot. getSelected and getSelectedNotCopy should return the same elements in the same order across the DS, FR and C arrays.